The inventory manager, along with the crafting, combine and game controller scripts, is cluttered with noise that hides what the code does. Every prefab instantiation casts its result with `as GameObject` even though it already comes back as a GameObject. Many methods copy an item's `Quantity` into a throwaway local just to compare or pass it once, sometimes under confusing names like `HighlightedSlotQty` or a reused `s`. Please tidy these spots so the intent reads directly. Gameplay must not change: splitting, counting, availability checks and slot display should all behave exactly as they do now.

The slot setup loop in InventoryManager, SetupDraggingSlot, the row-building loops in CraftingManager and CombineController, and the player spawn in GameController all call Instantiate on a prefab and then apply `as GameObject`. The generic overload of Instantiate returns the same type as its argument, so if InventorySlotPrefab, InventoryHotKeyButtonPrefab, DraggingItemImagePrefab, craftPrefab, combineListPrefab and playerPrefab are declared as GameObject, the cast does nothing. I still need to confirm each field's declared type. If any is typed as Object, dropping the cast won't compile, and the compiler will flag it right away. The `as` form is worse than useless here: if the type ever didn't match, it would quietly yield null instead of failing loudly.

The second pattern is the single-use local. CheckMax stores `qty` only to subtract it from `max`. The quantity-summing loop uses `q` only to add it. The slot finder keeps `q` for a single `>=` test. UpdateHotKey and UpdateInventory store `quantity` only to pass it to UpdateSlot. The four SplitStack variants each read into `HighlightedSlotQty` for one comparison, and that PascalCase local looks like a property at a glance. Reading `inventory[...].Quantity` inline says the same thing with fewer names to track.

SplitStack needs the most care because it reuses one `int s` for two different meanings. First it holds `size` for the destination slot. Then, after `inventory[fromSlot].useQty -= size`, it is reassigned to the source's remaining Quantity. Passing `size` directly for the destination is clearly equivalent. For the source, I read `inventory[fromSlot].Quantity` inline in the UpdateSlot call, which still comes after the decrement, so its order relative to the decrement is unchanged and the source slot shows its reduced count.

This is only a pure refactor if Quantity is a side-effect-free getter. If it lazily recomputes, touches `useQty`, or logs, inlining could change how often or when that happens. In every spot the property is still read exactly once, though where it is passed to UpdateSlot it is now read after `Sprite` rather than before. Even so, the getter still needs a look to confirm it is plain. The split thresholds stay exactly as they are: strict `> 1`, `> 10`, `> 100`, `> 1000`. The existing comments about a source stack of exactly 1 or exactly 10 not splitting still apply word for word. The `max < 0` early return in CheckMax and the `>=` in the slot finder also keep their bounds.

I am not touching anything beyond these two patterns. Some of the other files probably have the same casts or locals. Since this is mechanical, I'd sweep the rest of the project for `Instantiate(...) as GameObject` so the style stays consistent.

Tests should lock in behaviour rather than style. Splitting a stack of exactly 10 with the ten-split should leave it whole. Splitting a stack of 11 should leave 1 in the source and show 10 in the destination, with both slot displays updated to those numbers. SplitStackOne on a single item should do nothing. The summing method should return the total across several slots holding the same asset id. CheckMax should return false once the running total exceeds the limit. A play-mode check that the slots, hotkey buttons, dragging image and crafting and combine rows are all instantiated and parented as before would confirm the cast removal is harmless.